In Flower's idle animation setup, the lookup of the "flower_flower1" object ends with an `as GameObject` cast on a value that is already a GameObject. The cast adds noise, and the compiler or IDE probably flags it as redundant. It should be removed with no change in behaviour.

When Flower builds its idle tween, it passes three sprites through `targetApplyOther`. The fourth target comes from walking Body → Flower_container → flower_flower1 with `FindChild` and taking `.gameObject`. That property already returns a `GameObject`, so the trailing `as GameObject` can never change the type or yield null on its own. It is dead syntax and probably triggers a redundant-cast warning. Dropping the cast leaves the same object reaching `targetApply`. The `_tweenIdle` parallel tween is built from t1–t4 exactly as before.

The chained `FindChild` calls would still throw if any child were missing. I am not touching that here, because the aim is only a behaviour-free cleanup. `FindChild` itself is an older Transform API. Moving to `Find` would be a separate decision. No other code has to change. A test would only need to confirm that the idle tween still contains the flower_flower1 GameObject as its fourth target.